When an incoming SMS is routed and no platform takes it, the message is saved with the platform "unknown". That fake value hides the fact that nothing was forwarded. A missing phone is also forced through as if present. Unrouted messages should be stored with no platform at all.

The `_smsRouter.OnSmsRouted` handler currently calls `UpdateSmsPlatformAsync(phone!, platforms ?? "unknown")`. The `!` silences the compiler about a null phone, and the coalesce writes the literal "unknown" into the SMS platform field whenever routing produced nothing. Readers of SmsMessages then cannot tell a truly unrouted message from one labelled by some platform. A null phone would also reach the update as if it were valid. I don't want to pick another placeholder string. The handler should pass both values through unchanged and let `UpdateSmsPlatformAsync` deal with null. That means changing its parameters to `string?`. It probably should skip the update when the phone is null and store a real null when platforms is null.

Anything that reads or filters on "unknown" needs a look. The call stays un-awaited inside the event handler, as it is today. I'm also correcting the routing comment, since the platforms are OnlineSIM, SimAggregator and HeroSMS. A test should check that an unmatched SMS ends up with a null platform rather than "unknown". It should also check that a null phone does not throw.